The shared test fixture that every game test starts from is too narrow to test much beyond the sample-book page count. It always starts in Chinese and leaves the pattern/sample and price-display flags at whatever they were. It waits only for the page counter "1/3", not for the sample grid to settle. New tests for details, colour cards and grids need a stable start. They also need a way to start in English, and short ways to run commands that must succeed and to read object names, components, colours and image URLs.

Right now the constructor clears the collections, zeroes stepCount, forces JsonData.isChinese to true, builds the scene and waits until the sample page counter reads "1/3". That wait is weak. Every top item answers ShowFalstData, so the sample books load once per top item. The grid can look ready and then get rebuilt. I'll wait for four active children in 样品/YangPin/Grid, let 0.3 seconds pass with Commands.Wait, and then wait for four again, so a late reload can't slip through. I'll also set isHuaWen and isYangPing, and fix the price flags to guide price on, range off. The detail tests then start from a known price row and change the flags themselves. Language becomes a virtual English property, false by default, so a subclass can start in English without copying the setup.

Until currently stops on the frame where the condition holds. Something that was just shown may not have run its first update yet, so the next assertion races it. I'll add one Commands.Frame after the assert. This slows every Until by a frame, which is acceptable. Loops that break on the condition still need a look where they count frames.

The new tests repeat the same small steps, so I want base helpers instead of copies in each class. Do runs each command and asserts Run returned an empty string, meaning the object was found. Find wraps Commands.Find. Url builds JsonData.IP plus "/Image/". Names lists only active children, and returns an empty array when the object is missing, so a polling Until doesn't throw before the object exists. Get<T> fetches a component, and ColorOf reads a Graphic's colour as RGB hex. Tests should pin grid contents, paging, price rows and colour lookups on top of this.